The app carries compiler and analyzer noise: aliases that nothing uses, casts that do nothing, a `using` for the namespace the file already declares, and a type check on a value whose type already settles it. A few comments still say "MVP". The code should build clean without this clutter, and runtime behaviour should stay exactly as it is.

In MainWindow, the aliases for `Application` and `Orientation` are probably not used anywhere in the file any more, so they only trip unused-using warnings. The close path casts `camera` to `IAsyncDisposable` before calling `DisposeAsync`. If the field's declared type already exposes `DisposeAsync`, the cast is redundant, and calling it directly gives the same try/catch/finally flow: log the failure, dispose `sourceCts` and `lifetime`, set `released`, call `Close()`. I still need to check whether the type implements that method explicitly, because then the cast would be required. The other files follow the same pattern: the `(string[])` cast on `ToArray()`, the `is IDisposable d` pattern on `wait`, and a `using` for the file's own namespace are all redundant, and the "MVP" wording goes from the comments.

I am keeping each edit minimal rather than restructuring anything, so behaviour cannot drift. One edge case: `wait.Dispose()` inside `finally` assumes `wait` is non-null and statically disposable, which I need to confirm. A test should confirm that camera disposal failure is still logged and that the window still closes.